The grouped profitability report gets a customer return's cost wrong when it prices cost from a cost table. A return already reduces the day's quantity and value, but its cost is added to the total instead of subtracted, so cost and profit are both off. With three cafés and a bolo sold and one café returned, the report should show quantity 3, value 50, cost 23 and profit 27. Users rely on this figure to judge the day's margin.

When a cost table is given, the report loops over the result rows. For each row it looks up the product's cost with ProdutoPrecoBLL.get against parameter.TabelaPrecoCusto.Ide. It then sets Custo to that cost times Qtde, flipping the sign for any row whose Tipo is not the SAIDA description, and sets Lucro to Valor minus Custo. The grouped report already takes a return's quantity and value off, so a return row's Qtde is probably negative by the time it reaches this loop. Flipping the unit cost as well cancels that sign, and the returned café's cost gets added to the day instead of removed. In the example the report would likely show a cost of 31 rather than 23, and profit would be understated by the same amount.

The fix is to trust the sign that Qtde already carries and compute Custo as cost times Qtde with no check on Tipo. I prefer that to inverting the Tipo condition, because it keeps cost consistent with the way quantity and value are handled. I should check whether other report variants feed this loop with signed quantities, and whether any of them pass positive quantities for returns, since those would now lose their sign.

The test should post the day's sales plus a customer return of one café through saveTransaction and efetivarEntrada. It should run the grouped report with the default cost table and pin quantity, value, cost and profit together, so that a wrong sign on any one of them shows up.